The enemy camp spawn triggers stop deploying units once a player reaches a fixed population of 180, whatever population cap the map is actually configured with. Spawning should follow the map's configured maximum population, so that raising or lowering the cap also changes when camps stop producing.

Two places in this script build the deploy trigger for a camp. Each one gates TriggerEffect_ArmyDeploy on TriggerCondition_PlayerPopulation(playerID, "<", 180) together with the ATTACK_COMPLETE quest var check. Because 180 is a literal, the camps ignore whatever population cap the map really uses. With a higher cap, spawning stops early. With a lower cap, the condition never becomes the limiting factor. The partial class probably already holds the configured cap in m_MaxPopAllowed, though I still need to confirm where it is assigned and that it is set before these triggers are built. I'll pass it in both places rather than add another constant.

The comparison stays strictly less-than, and the ATTACK_COMPLETE gate is unchanged, so the global halt still works. The nearby comment still speaks of 180 and is worth a look. A test should set a non-default cap and check that deployment stops exactly when population reaches that value, for both kinds of camp.